Comparing a BalResource to null with == or != currently throws a NullReferenceException, because both operands are dereferenced. Null checks such as "resource == null" should work: null should equal only null, and a non-null resource should never equal null.

Today operator == on BalResource reads m_bPortNo and m_BusType from both operands. The existing comment even says neither may be null. Operator != does the same field comparison with the logic inverted. Any comparison against null, and any comparison between two null references, dereferences null and throws. That makes the usual "if (res != null)" guard unusable. To fix it, I check each operand by casting to object first and comparing that to null. The cast matters: writing value1 == null inside the operator would call the operator itself and recurse. If either operand is null, the result is whether both references are the same, so null==null is true and null==instance is false. Otherwise the existing port-and-bus-type comparison stays as it is, still ignoring the bus type index.

Rather than duplicating the null logic in !=, I make != simply negate ==, so the two can't drift apart. Tests should cover null==null, null vs instance in both orders, and != in each of those cases. They should also check that two instances with the same port and bus type but different index still compare equal. The Equals override probably needs a look so it stays consistent with ==.